The test methods in MenuTests and PlayTests all begin with a numbered prefix such as J1_, J2_ or J17_. The numbers add nothing the descriptive rest of the name does not already say. They also run out of order across the two classes: menus hold J1 to J7 and J17, play holds J8 to J16 and J18. That makes names noisy in test output and awkward to add to or reorder. The wanted outcome is that every test is named only by the behaviour it checks, with no numbering, and that test bodies and assertions stay exactly as they are.

Every xUnit [Fact] in MenuTests, and in its sibling PlayTests, carries a J-number prefix before a readable behaviour name. Examples are J1_SplashThenMainMenuWithSavedScores, J6_DisplayResolutionsAndApply and J17_ParseMenuShowsNamedMenuOrMainMenu. Whatever ordering those numbers once expressed, xUnit does not use them to order runs. Alphabetical sorting on strings such as J10 and J2 does not follow the numbers either. So the prefixes read as a sequence without acting as one. They also split oddly between files: J17 sits in menus while J16 and J18 sit in play. Anyone adding a new test would have to pick a number and either fall out of sequence or renumber the rest.

The cleanest fix is to strip the prefix and the underscore and keep the descriptive remainder unchanged. Renumbering or regrouping would keep the same problem going. The descriptive parts are already unique within each class: SplashThenMainMenuWithSavedScores, MainMenuButtonsLeadToTheirMenusAndBack, HowToPagesAndWrapToMainMenu and so on. Dropping the prefix therefore creates no collisions.

The rename has to happen in both test classes together. Fixing only one file would leave a half-numbered suite that looks even more arbitrary. In PlayTests that covers J8 through J16 and J18. In MenuTests it covers J1 through J7 and J17. Helper members such as StartWithScores, Screens, Count, StartArcade, StartStory and the mainMenu string are untouched, and no test body changes.

Edge cases are few, since this is a pure rename. Nothing should call these methods directly. I should still check that no CI filter, trait query, script or documentation selects tests by the J-prefixed names, for example a filter on J1_. Any such reference would silently stop matching. I should also confirm that no two tests across the two classes would read confusingly alike once the numbers are gone. They live in different classes, so fully qualified names stay distinct regardless.

No new test is needed. The check is that the suite discovers the same number of facts as before and that all of them still pass under their new names. Driver commands, waits and the expected strings, such as "lbl_PageNumber: 1/8" and the Menu_HighScores score lines, must be byte-for-byte identical. That keeps any change in results attributable to something other than this rename.